The validation for visits that come from the calendar planning service still uses older activity status names (Planned, Postponed) and older failure codes (NoVisitReasonRequired, StatusCannotBeChanged). These no longer match the business layer's status and failure vocabulary, which other parts of the application already use. The file should use the current business-layer names so that it builds. Its failures also need to be codes that the confirm and cancel flows can translate into user-facing validation errors. The rules themselves stay as they are.

The validator casts the activity to CustomerActivityFromService and compares the requested status with OriginalStatus. A move from the planned state to InProgress skips every check. Postponing an InProgress or planned visit is allowed, but when shouldCheckNoVisitReason is set and NoVisitReason is null it adds an error. Any other status change on an activity that has an ActivityInternalId fails. The problem is the names. The business layer now uses Scheduled rather than Planned and Cancelled rather than Postponed. Its failure codes are NoVisitReasonNotFilled and WrongActivityStatusOperation. The cancel flow maps both of those codes, and the confirm flow maps WrongActivityStatusOperation, so the old identifiers would either fail to compile or never reach those mappings.

The bare name ActivityStatus is probably ambiguous in this namespace, because another ActivityStatus appears to be in scope. Rather than qualify every use, I pin it with a using alias to Ixritec.BusinessLayer.Activities.ActivityStatus. That way InProgress, which keeps its name, resolves to the business-layer value. For the renamed members I write BusinessLayer.Activities.ActivityStatus in full, matching how the neighbouring code refers to Scheduled and Cancelled. The comments still talk about "Planned" and "Postponing"; I leave them alone for now.

The behaviour must not drift. A move from Scheduled to InProgress gives no failures. Cancelling from Scheduled or InProgress with the flag set and no reason gives NoVisitReasonNotFilled, and with the flag off it passes. Any other status change on an activity with an internal id gives WrongActivityStatusOperation, while an activity without an id passes. Tests should cover each of these outcomes and check the exact failure identifiers, since the cancel and confirm flows depend on them.